The stock-per-warehouse set on `ForooshgahContext` is named `MojoodijAnbar`, with a stray "j". The entity it holds is `MojoodiAnbar`, and so are the local variables and lambda parameters around it. Anyone reading stock has to remember the misspelling, including the tests and the sample console program. The set should be reachable as `ForooshgahContext.MojoodiAnbar`, spelled the same as its entity, and every existing use should be updated. Stock adjustment, opening-stock carry-over, serial checks and stock totals must behave exactly as they do now. Only the name changes.

This file holds the stock adjustment from a physical count. It first loads every `MojoodiAnbar` row and stops the whole adjustment if any item in `tadilList` has no stock record in any warehouse. For each warehouse it then builds a shortage document, `kasri`, from items whose recorded `Mojoodi` is greater than `MeghdarJadid`. It builds a surplus document, `sarak`, from items whose recorded stock is less than the counted amount. Each row's `Meghdar` is the difference. Items with no row in that warehouse are skipped by the null check, and items whose count equals stock go into neither document. Each document is confirmed only when it has at least one row. Every one of these lookups goes through `ForooshgahContext.MojoodijAnbar`.

The problem is only the name. The context property carries an extra "j" that matches nothing else in the code: the entity class, the `mojoodiAnbar` locals and the `MojoodiAnbar` property on row types all use the plain spelling. The odd name leaks into public-facing code too. The test helper `Shop.Mojoodi`, the test assertions and the sample program that prints stock per warehouse all have to type `MojoodijAnbar`.

I could keep the old property and add a correctly spelled alias next to it. That leaves two names for one set and no pressure to stop using the wrong one. A plain rename is better. Removing the old name turns every remaining use into a compile error, so nothing can quietly keep using it. The callers then switch mechanically, with no change to the queries. I'm not restructuring the repeated `SingleOrDefault` lookups in this file either. Folding them together would change how many queries run, and this is meant to be a pure rename.

Besides the property on the context itself, the callers need updating. In this file that means the up-front existence check and the filter and `Meghdar` expressions for both `kasri` and `sarak`. Elsewhere it covers the per-warehouse carry-over into opening-stock documents and the confirm logic that reads the current stock per row. It also covers the row-level lookup that runs when `MercuryContext.Persistence` is on, and the reset document's `SingleOrDefault` per item and warehouse. The `Kala` properties are affected too: the stock-of-exactly-one query and `MojoodiKol`. So is the duplicate `ShomarehSerial` check on unsaved rows, plus the tests and the sample program. Anything beyond these call sites, such as mapping configuration or reflection keyed on the property name, probably needs a look, since the compiler will not flag it.

While I'm fixing names, the generic parameter `TTargetRaif` on `Copy` in the `SanadKala` code gets the same treatment and becomes `TTargetRadif`. It is local to that method, including its constraint and the `new TTargetRadif()` call, so callers are unaffected.

Behaviour should not move at all. Lookups that found no row before still find none. `SingleOrDefault` still throws where more than one row exists for an item and warehouse. The adjustment still produces no document when there are no differences. The main guard is that the solution compiles with the old name gone. The existing tests should then pass with only the renamed accessor in them. Those tests check opening stock setting `Mojoodi` and `MojoodiAvvalDoreh`, an item without stock getting no row, and duplicate serial rows being counted. A search for any leftover `MojoodijAnbar` text, in strings or configuration as well as code, is worth doing too.